The battle tests' frame loop runs frames much faster in real time than play does. A mop-up round's game time can pass before the client's receive thread has read the server's reply, so the tests can diverge from real play. The pacing should keep replies arriving in time, as they do in play.

PlayUntil in BattleTests steps FrameLoop by 0.1 s of game time per frame and sleeps only 2 ms of real time between frames. It stops after 30 seconds of wall clock. A mop-up round takes 2 s of game time, which is 20 frames. At 2 ms a frame that is roughly 40 ms of real time, plus whatever the steps themselves cost. The client's receive thread needs about 0.1 s to read a reply. So a round can probably finish its game time before the reply is handled, which never happens in play. The suite likely also gets busier now that the shop and handbook tests are joining it.

I'll raise the sleep to 10 ms. That makes 20 frames last at least 200 ms, comfortably more than the 0.1 s read. I'll also note that reason in the doc comment. I'm keeping the 0.1 s step, because the animation timing depends on it. The 30-second cap stays too, since at 10 ms a frame it still allows a long battle. The tests should show that battles reach their end states through the mop-up without timing out.